Landing on the elementalist guardian's head with a spin jump doesn't stomp it: the player lands on the block and isn't bounced. A spin jump onto the guardian's top should bounce the player off unhurt, the way stomping works elsewhere.

Right now the guardian's jumpableTrigger comes from AddJumpableTop(root, position, size). So the stomp zone covers the same box as the guardian's body. The problem is the order of events when the player falls. It detects whatever it passes through in the step ahead. In the step it lands, it is already standing on the block's top surface. It never overlaps the block's own interior, so a trigger that fills the body never registers the stomp. The fix is to put the trigger where the falling player actually is. That means a strip above the block, starting at position.y + size.y, as wide as size.x and 8 pixels tall, which is half a tile. I'll write a comment explaining why it sits above the block instead of on it.

I'm leaving the topDamageCollider and the attack settings alone. A test should start the player on a ledge beside the guardian. It holds move and spin until the player is over x 224, then drops onto the guardian. It checks that the SpinHit sound plays, that the player rises above 56 afterwards, and that health stays at 3.